Several names in the survey repositories misstate what they hold. One local variable is called photoIds but holds PhotoInfo objects. A delete method named for a survey actually takes a SurveyItemId. An alias just repeats the surveyItem parameter. Rename these so readers aren't misled, with no change in behaviour.

In the method that builds the dictionary of photos per survey item, a local called photoIds holds a List<PhotoInfo>. Each entry carries the ImageId, the index i, the photo's Id, the SurveyItemSubjectId and the LocalPath, so the name suggests plain ids where there are full records. I'm renaming it to photoInfos where it is declared, filled in the loop, and added to dict under the SurveyItemId. The logic stays as it is: i still follows the query order, and items with no photos still get an empty list.

The same cleanup covers DeleteForSurveyId, which becomes DeleteForSurveyItemId so its doc comment no longer has to warn about its name. Its caller changes with it. I'll also drop the thisQuestion alias and use surveyItem directly. All of this is renaming, so a build plus the existing tests should confirm nothing moved. I still need to search the project for any other callers of DeleteForSurveyId.